When player 1's head is hit by the ball, the fall animation should begin at once. Today it starts only after a short coroutine delay. Until then the Animator briefly has Idle_ON set, so the character can flash into idle before falling. The hit should go straight into the fall pose with no idle frame in between.

On a head hit, the handler in ReciveHeadP1 first gets the Animator three parents up and returns early if Dive_B or Dive_F is set. Otherwise it clears Walk_B, Walk_F, Receive, Foot and Stand, sets Idle_ON to true, and starts the fallRun coroutine. After waiting 0.01 seconds, fallRun sets Fall to true and Idle_ON back to false. That means Idle_ON is true for at least one frame, and the idle transition can fire before Fall. The coroutine also looks up the Animator a second time, and it would not run at all if the object were disabled in that gap.

I will drop the coroutine and the System.Collections import. I will clear all six booleans, Idle_ON included, in one loop and set Fall in the same call. The ball reset, runFall, and the audio choice stay as they are. It is probably worth checking the Animator controller for a transition that relies on Idle_ON being true before Fall. A test should check that after a head hit the Animator has Fall true and Idle_ON false within the same frame, and that nothing changes while a dive is active.